The database cleanup routine in this form builds its SQL in two local strings named `p` and `l`. Those names say nothing about what the strings hold, so anyone reading or changing the cleanup has to trace every line to tell the main batch from the log delete. Please give them clear names. Behaviour must stay exactly as it is today.

The cleanup method first builds a `use [...]` prefix in which any closing bracket in `mandDB` is doubled and a null name becomes empty brackets. It then appends the upload-task delete and the status update that moves orders from 35 to 39, both into `p`. The belmefenLOG delete for log levels above 3 goes into `l`. Only when `DebitConnectCore.Core.neueJTLWawi` is true are the two strings joined and passed to `Program.core.dbsettings.insertSQL`. After that, `checkAktion()` runs and the message box shows whether or not the condition was true. The one-letter names are the whole problem. `p` could be mistaken for a path or a parameter, and `l` tells you nothing.

I will rename them to `sql` and `sqlLog` and keep them as two separate strings, not merge them. The log delete is a distinct statement, and the comment already explains that it is appended after a separator. The concatenation order, the leading semicolon, the bracket escaping and the condition all stay as they are. Both names are locals, so nothing outside this method needs to change. A test would only have to confirm that the exact SQL text sent to `insertSQL` is unchanged.